The optional tracking-number parameter of Insert_Auftrag is misspelled as "Sendungsnunmer", while the database column it fills is called "Sendungsnummer". Anyone calling the method with a named argument has to reproduce the typo, and the mismatch between parameter and column makes the code harder to read and search. The parameter should be spelled correctly, matching the column, with the same default and behaviour as before. The nearby comment explaining the empty-string default should also read correctly.

Insert_Auftrag takes an optional string Sendungsnunmer that defaults to "". Further down, that value is bound to the ODBC parameter named "Sendungsnummer" as a VarChar. The comment just above the binding repeats the misspelled name next to the correct column name, which reads as if they were two different things. The only fault is the spelling. The value flow, the default and the parameter's position in the signature are all correct.

I'll rename the parameter to Sendungsnummer and update the single place in the method that reads it. I'm renaming rather than adding a correctly spelled alias, because C# can't express an alias cleanly. A second optional parameter would shift every later positional argument and invite confusion. The rename keeps the parameter in the same position with the same type and default, so positional callers compile and behave the same. Once parameter and column share a name, the comment needs rewording. It should say that the parameter defaults to an empty string, so the column stores an empty string rather than NULL when no tracking number is passed.

The risk is callers that use a named argument with the old spelling, "Sendungsnunmer:". Those break at compile time, so they're easy to find, but I still need to search the project for them and fix any I find. There's no runtime change, so a useful test is a smoke check. Calling Insert_Auftrag without a tracking number should still store an empty string in Sendungsnummer. Passing one by the new name should store it unchanged.